Node sync from the directory to the Keeper enterprise tree is broken. Only the top-level directory nodes are ever compared, so child OUs are never created or updated under the bridge. A mapped node that no longer exists in the cloud throws instead of being skipped. Nodes are flagged for rearranging almost every run. Their encrypted data is written in a different format from the other directory entities, without the directory identifiers. The whole directory hierarchy should be mirrored under the bridge node: new nodes added, renamed or moved nodes updated, and unknown nodes skipped with a warning.

Today the local addNode function handles only the nodes whose ParentGUID is empty and never visits their children. For each node it takes the KSID, or reserves a new enterprise id when the KSID is not positive. It builds a fresh payload containing only displayName, encrypted with AuthUtils.EncryptAesV2. It then decides between add and update by comparing node.NodeId with that id. When it treats the node as existing, it indexes keeperNodes directly, so a KSID the cloud no longer knows throws. The rearrange test compares parentNodeId with node.KSID, the node's own id, so nearly every node ends up in nodesToRearrange. Finally it writes the mapping back through StorageManager and the DbConnection field.

I am replacing this with CompareNodes, which recurses over node.Children and passes each node's KSID as its children's parent.

When the KSID is positive, the function looks the node up with TryGetValue. If the node is missing, it writes a warning that the node is ignored and sends no command for it. If the node is found and its parent or display name differs, it counts an update and issues node_update. It starts from the cloud node's EncryptedData so the values already there are kept. When the KSID is not positive, it counts an add, reserves an id through GetEnterpriseId, and stores that id on node.KSID before recursing, so children get a real parent id.

For encryption I use the shared GetObjectEncryptedData extension instead of a hand-built payload. It reads the existing JSON if it can be decrypted, then sets displayname, and adguid and dnpath where the entity has them. It encrypts with AES v1 under the tree key, the same format the other directory entities use.

Moves need care, because the target parent may itself be created or moved later in the same batch. When the parent changed, I first issue the command with the bridge node as parent. I then queue a second node_update with the real parent in nodesToRearrange, to run after all the adds. Nodes whose parent is unchanged go straight to their parent, which is safe because the recursion emits parents before children.

The inline store to the database goes away, and so does the DbConnection field. Persisting KSIDs after the commands succeed probably needs to happen in the caller; I still need to check that the caller does this. The unused usings go too, and KeeperSecurity.Enterprises becomes KeeperSecurity.Enterprise; other references may need the same rename.

In the empty-node pruning method I add calculateNodeDepth. It walks ParentId links through nodeLookup and returns the depth. For a non-empty node it also marks each parent in nonEmptyNodes, so ancestors of a node that is kept are kept too. The walk stops when depth reaches nodeLookup.Count, which guards against a cycle in the parent links.

Tests should pin down several cases. A nested OU tree yields node_add commands in parent-before-child order, with children carrying the new parent ids. A node with an unknown KSID is skipped with a warning and does not throw. A moved node produces one command under the bridge node and a rearrange command to its real parent. An unchanged node produces no command. The encrypted data decrypts with AES v1 and keeps fields written earlier, and the depth walk ends on a cyclic parent chain.